Creating a second MachineTimeReference with the parameterless constructor replaces the shared PTP thread without ending the old one. The earlier thread keeps blocking, is never stopped, and keeps the process alive. Each new reference should retire its predecessor's thread cleanly, and a test should cover this.

Today MachineTimeReference keeps its PTPTimeThread in a static field, and the parameterless constructor overwrites it. The earlier PTPTimeThread has a foreground thread that calls the native Start and waits on m_PTPRunningEvent. Once the field is overwritten, no Shutdown can reach that thread, so it never exits. Its thread procedure also never calls the native Stop, so the service is left running. My fix has three parts. The constructor calls ShutDown on any existing thread before creating a new one. PTPThreadProc calls Stop after the wait. ShutDown joins the client thread, so the old Stop finishes before the next Start. Without that join, the old Stop could run after the new Start. Repeated ShutDown calls stay harmless, because the event stays set and Join on a finished thread returns at once.

The test now has to get the thread through a lambda, because the thread changes during the test. After a second construction, it asserts that the first thread joins within 5000 ms. It then re-reads the field so that the finally block shuts down the current thread and not the old one.